The session's value display handles materials in a separate branch of its own. A material with no readable state shows as "()" instead of its type name, and the state formatting is written out twice. Materials should display the same way as other values that have no text of their own, such as a Color or the motor's movement.

Right now Show checks for Material before anything else and always wraps State(v) in parentheses, even when State yields nothing. Other Unity objects show their name. The tail of the method has a second copy of the state formatting. It is used when ToString is just the type name, and there it falls back to the type name if State has no entries. That copy calls State(v) twice, once through Any and once for the join, and Any is the only reason System.Linq is imported. I want a single state-formatting path that materials share.

I will exclude Material from the UnityEngine.Object name branch so it falls through to the common path. I will return "null" early. I will call State(v) once, join it, and use the type name when the joined string is empty. That removes the Linq import. I still need to check what Material's ToString returns, because that decides whether a material actually reaches the state branch. A test should pin down three things: a material displays its state, a stateless value shows its type name rather than "()", and null shows "null".